Each chat box run carries a copy of its paragraph's alignment and a record of its own kind, and it hands both back out. Alignment belongs to the paragraph, not to a single run. The run should be built from its text and kind alone, so the run's job is clearer and alignment is set in one place.

Today SelfDefineRun takes text, a SelfDefineRunType and a SelfDefineRunAlignment. It stores the type and alignment in private fields and exposes them through the read-only RunType and RunAlignment properties. The constructor needs the type, because the time type appends a space and DateTime.Now to the text, but it needs nothing from the alignment. The alignment is a property of the Paragraph the run is added to, so storing it on the run only duplicates state that can go stale.

I am dropping the alignment parameter and both stored fields and properties. The constructor still branches on type. I am keeping the SelfDefineRunAlignment enum and rewording its summary to say it describes the paragraph the run goes into, since the caller probably still uses it to align that paragraph. The one call site that adds the run to para.Inlines now passes only text and runType. I still need to search the project for any reader of RunType or RunAlignment, because removing those properties would break such code. A test should pin down that a time run's text is the given name, a space and the current time, and that a body run keeps its text unchanged.